On Exit, the analysis server's worker thread can still be running when its symbol object is disposed and the process library and broker connections are shut down. That can cause errors after Exit. Shutdown should wait for the analysis thread to finish before any of that is torn down.

Right now Terminate on CAnalyzeServer disposes moSymbolObject and sets mcolAnalysis to Nothing straight away. It never checks whether moThread is still working. The worker ends once goGlobals.gbExit is set, but nothing waits for that to happen. So the thread can still touch the symbol object or the analysis collection after they are gone. In CVTMDIMain, StopProcessLibrary also disposes moProcessLib without stopping the analysis server first. I will make Terminate join moThread with the existing TIMEOUT before it disposes anything. I will also call goAnalyzeServer.Terminate from StopProcessLibrary, ahead of moProcessLib.Dispose. That ordering works because gbExit is already set at that point. A bounded Join avoids hanging shutdown if the thread is stuck. I am not adding a new stop signal, because the loop already watches gbExit.

The Join's return value is not checked, so on a timeout the disposal still goes ahead. Whether moThread can be Nothing or was never started here still needs a look. The Exit test should confirm several things. The program's message loop should end, which the fixture can report through a Join on its own thread. The log should show "Analysis thread terminated." before "Broker Paper disconnected". No "ERROR" should appear after "--- Exit ---".